When a player's dynamite kills an enemy, the kill is not credited to the thrower: the thrower gets no points for it, and the enemies bar on the HUD does not appear. A dynamite kill should count as the thrower's kill, with the points and HUD bar that come with it.

Right now DinamiteSrc retags each live enemy it hits as "Untagged" before it calls Danos and starts the HudSrc.InimigosBar coroutine. That bar reads the tag, so it sees a retagged enemy and probably never shows. On the enemy side, InimigoSrc calls Bateu on the dono's PlayerSrc when the damage source is a player's dynamite. After that, though, outro is still the dynamite object. Whatever death and score logic follows then has no player to credit, whereas an explosive hands credit on to its owner. My fix is to point outro at the dynamite's dono at that point, the same way the explosive case does. In DinamiteSrc I move the retag to after the bar coroutine starts, rather than changing InimigoSrc or the bar to stop relying on the tag. The dead-state guard stays as it is.

The dynamite test gets a third enemy standing close to the near one, named "Inimigo2", with health 60, so the blast kills it. The test then asserts three things: that enemy has morreu set, P1.pontos equals 300, and s.Hud.fbar1 is active. The existing checks on the near and far enemies and on the thrower's own damage still hold.